After a firmware flash, the success or failure result is written out several times: once for the licence push, once for the status report and once for the download reset. The reset comment mentions only a failed flash. I want one clear outcome that covers a failed flash or a failed reconnect, so "Обновить" can retry in either case.

Right now, after `flashImgFW` the serial port is closed and `connect()` is called. Its result goes into `linked`. The expression `flashed && linked` is then repeated in four places: the Solrerex licence push, the success flag and message passed to `endUpgradeFW`, and the check that calls `downloads.resetDownload`. The behaviour is correct, but the repetition makes it easy for one of these places to drift from the others. The comment also says only a failed flash re-enables the same image, although a failed relink does the same thing.

I'll collapse this into a single `upgraded` value and use it everywhere. The ordering matters. I'll write it as `connect() && flashed`, not `flashed && connect()`. Short-circuiting would otherwise skip the reconnect after a failed flash and leave the port closed. A test should check three things. A failed flash still calls `connect()`. A failed reconnect after a good flash reports failure, resets the download and pushes no licence. Success on both pushes the licence only when `solrerexLicense_Setlic` is non-empty.